In the vertex collection editor, polygon preview points are drawn relative to the drawing surface origin instead of to the cell they belong to. Previews in any cell other than the one at the top-left land in the wrong place. Each polygon should be drawn inside its own cell's area.

The loop over lePolygon moves each point so the polygon's bounds origin sits at zero, then scales it. X is multiplied by ratioY and Y by ratioX, which looks swapped. Nothing then adds the cell's location from lsEventArgs.Bounds, so the scaled shape always starts at the painting surface's origin. That only looks right when the cell itself begins there. Every other cell paints its preview over the wrong region, probably clipped or on top of neighbouring cells.

The smallest fix is to add lsEventArgs.Bounds.X and .Y to each point after scaling, and to update the comment to match. I could instead translate the Graphics object, but that would also shift anything else drawn in this handler. A per-point offset keeps the change local. I'm leaving the ratio pairing alone, because changing it would alter the scaling, not the placement. A test should paint an item whose bounds are not at the origin and check that every output point falls inside those bounds.